Two test classes each carry their own private helpers for driving modal windows and for walking a form's control tree. ScreensTest has Modal<T> and FindAll. The other class has a simpler Modal and a helper called All. These copies have already drifted apart. One version checks a window several times and rethrows any failure, while the other answers once and swallows nothing. Fixes made to one copy do not reach the other. I want a single shared, capable version that both test classes use, so that modal-dialog tests behave the same everywhere.

Today ScreensTest defines a private static Modal<T>. It starts a WinForms Timer at 300 ms and then calls open(). On each tick it looks up the last visible open form of type T that pick accepts, and runs the next check on it. Before the last check runs, or when a check has thrown, it stops the timer, and once that check is done it closes the form. It captures any exception and rethrows it through ExceptionDispatchInfo after open() returns. ScreensTest also has a recursive FindAll that flattens a control tree. The other test class has its own All, which is the same walk under a different name. It also has a Modal that takes a Func<Form, bool> and a single answer, uses a 200 ms timer, does not close the form itself, and lets exceptions go unrecorded.

The duplication is the problem. Two helpers with the same purpose now behave differently, and the weaker one quietly loses an assertion failure thrown inside the answer delegate. TestApp is already the shared static home for reflection helpers like Get and Call. So moving Modal<T> and FindAll there as public statics is the natural place, rather than a new base class or another utility file. I'll move ScreensTest's version, because it is a superset: with a single check it behaves like the other one, and it also reports errors. TestApp will need using directives for System, System.Linq, System.Runtime.ExceptionServices and System.Windows.Forms. ScreensTest can then drop its ExceptionServices using.

There is one behaviour difference to think through for the second class's callers. The shared Modal closes the form after the last check. The save-log dialog already closes itself when its "Save" button is clicked via PerformClick. By the time form.Close() runs, the dialog is probably already closing. Calling Close on a form that is closing or closed should be harmless, but that path needs a look. The polling interval also changes from 200 to 300 ms for that caller. This only affects how quickly the check runs, not whether it runs. The caller must now write Modal<Form> explicitly. Its pick delegate matches on the type name "DialogForm", which still fits Func<Form, bool>.

Elsewhere, the ScreensTest call sites for the login window, the settings window and the nested folder picker switch to TestApp.Modal and TestApp.FindAll. The nested case matters. A second Modal<Form> runs inside a check of the outer Modal<SettingForm>, and each keeps its own timer and counter, so moving them keeps that working. In the other class, All and the old Modal go away. Its layout test that iterates every visible control also moves to TestApp.FindAll. I should search the test project for any remaining callers of All or a local Modal.

No new test is needed; the existing ones are the check. The save-log test should still write the expected Shift-JIS text. The settings test should still fill the download folder box with the Desktop path. The layout test should still walk every control. One thing is worth confirming: a failing assertion inside the save dialog's answer now surfaces as a test failure instead of being lost.